When a new touch starts on the "Dragon" object, the bubble board still treats it as the start of an aiming or shooting gesture. A touch on the dragon should be left alone and not claimed as the board's active finger, so that tapping the dragon does not fire or aim.

In the touch handling of BubbleBoard, when no finger is tracked yet (touchFingerID is -1), the code converts a screen point to world space and raycasts with Physics2D.Raycast. It then claims the touch by storing touch.fingerId and starts its logic from touch.position. The hit result is never checked, so a touch over the dragon is claimed like any other. The raycast point also comes from Input.mousePosition rather than the touch itself. On a device with several fingers down, that position may not match the touch being handled.

I'm switching the raycast point to touch.position, which the v3m line already uses. If the hit exists, has a collider, and its gameObject is named "Dragon", I `continue` to the next touch so touchFingerID stays -1 and another finger can still be claimed. Matching on the name is fragile, since a rename would silently break it. A tag or component check would be sturdier, but the name is the simplest fit here. A test should check two things: a tap on the dragon leaves touchFingerID at -1, and a tap elsewhere is still claimed.